The tree quest panel code is hard to read because of its cryptic local and field names. maxProgress and minProgress sound like progress values, yet they hold the widths of the fill sprite. The localisation key is lkey, the looked-up text is lstring, and the colour word is col. Readers have to trace each one back to learn what it holds. Please give these clearer names that say what they contain, as part of a wider naming cleanup across the UI and mechanics code. The panel's behaviour, the texts it shows, and the bar widths must stay exactly the same.

In Init, the panel caches two floats. One is the bar's full width, taken from ProgressBar.dimensions.x. The other is the fill sprite's own width, taken from Progress.CurrentSprite.GetBounds().size.x. RefreshProgress later maps a 0–1 progress value onto that range, and the existing comment gives the worked example. Both fields are called maxProgress and minProgress. Inside that formula they read like progress bounds, which they are not, since progress itself is the multiplier. So I am naming them after what they measure, _maxProgressWidth and _minProgressWidth. The underscore prefix also matches the serialized fields nearby, such as _claimUIItem and _view.

The condition loop has the same problem at a smaller scale. lkey is a LangElement that gets switched to the singular level key when the task is below 5 and to the singular invite key when the invite count is 1. lstring is the localised string that goes through ProcessText when it contains "{0}". I am calling them textKey and text. Inside ProcessText, col holds the colour word: a Russian adjective, ItemColor.ToString() for the other language branch, or "???" for an unimplemented language. colorName says that directly. I am leaving the method names alone. ProcessText and LocFromSubquest may be referenced elsewhere, and renaming them would widen the change past cosmetics for this file.

I considered a deeper cleanup of ProcessText, such as a lookup table in place of the two nested switches. I decided against it. That would change the structure and the error-logging paths, and the goal here is pure renaming, where behaviour is provably unchanged. Mixing in a refactor would make the cleanup harder to review. The same goes for the magic numbers 5 and 1 in the singular checks, which keep their exact comparisons (< 5 and == 1).

For edge cases, the main risk with renames is capture or shadowing. A new name could collide with an existing member and silently bind to something else. text already exists as the parameter name of ProcessText. That is a separate method scope, though, so the new local in Init's loop does not clash with it. I still need to check that the class has no member named text, textKey or colorName that the locals would shadow, and nothing named _maxProgressWidth or _minProgressWidth. The fields are private, so nothing outside the class can depend on them. They are not marked SerializeField either, so no Unity serialization data is tied to their names.

The other files in this cleanup follow the same pattern. They include the share window's titleRu, which holds a current-language title and not a Russian one, the offer window's tmpCount, the Treasure bounds variable, the exchange panel's er and fe, and the yeti mechanic's local, which shadowed a static list's name. None of them should touch logic. I only need to make sure every use of each old name gets replaced consistently so the build stays clean.

There is no new behaviour to test, so a test should pin down the existing outputs. For a given quest, the task text should be identical before and after. That includes the singular level key for tasks below 5, the singular invite key for exactly one invite, and the colour substitution for a tiles quest in Russian and in the other branch. The progress fill width should follow progress × (max − min) + min, so progress 0.5 with widths 200 and 20 should still give 110, and the claim button should appear only at progress ≥ 1.